The hotfix assembly no longer builds, and this attack-handling code is one of the places that breaks. The skill branch of the attack-type switch uses a label from the wrong enum. The attack-sound local and the attack-animation lookup also use types that no longer match what they are assigned from or passed to. Attacks, including skill attacks, need to compile and dispatch correctly again.

The switch that picks atkAction has cases such as UnitAtkType.ShootBounce, but one case is labelled SkillType.Main. C# will not accept a case constant from another enum, so this is a compile error. The body of that case is clearly the skill attack, since it checks m_Unit.SkillComponent.ExistMain. The correct label is therefore the skill member of UnitAtkType, and I should confirm that UnitAtkType.Skill exists. Casting SkillType.Main to UnitAtkType would compile, but it would match on whatever number it happens to hold, which is wrong. The sound local is declared as string, while m_Unit.RefData.AtkSound is probably an int now, so the local becomes int. I still need to check that whatever later consumes sound accepts an int. GetAnimTime is called with UnitAnimName.Attack, but it probably takes a MotionType, so MotionType.Attack should be passed instead.

The fallback for a non-positive animation length and the early return for Army units stay as they are. Other files also need type fixes before the assembly compiles, so only a full build confirms the work is done. A test should show three things. A unit whose attack type is Skill runs its main skill when ExistMain is true. The attack sound still plays. The attack animation time is read for the Attack motion.